The closed-year check when entering GL entries gets the boundary wrong when the fiscal year ends in December: it lands a full year too early. It also crashes when the year-end close date is February 29. Entries need to be checked against the correct closed period without errors.

The code takes the month after the glYearEndClose date, wrapping 13 to 1, and always builds nextStartDate in the close year minus one. For any month other than December, this gives the first day after the close date pushed back a year, which is the start of the fiscal year ending on that close date. When the close month is December, though, the month wraps to January, and the year still goes back by one. So for a close on 31 Dec 2023, the start becomes 1 Jan 2022 instead of 1 Jan 2023, and the period doubles. I want the year to go back by one only when the month did not wrap. That keeps the other months as they are and avoids reworking the whole calculation. lastStartDate depends on nextStartDate, so it is corrected along with it.

lastEndDate copies the close date's day into the prior year. A close on 29 Feb then asks for 29 Feb in a non-leap year and throws. I will clamp the day to DateTime.DaysInMonth of that month in the prior year. Tests should cover a 31 Dec close, a mid-year close that stays unchanged, and a 29 Feb close that should give 28 Feb.